The NDK GDI sources qualify Delphi runtime and VCL types through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace prefix. The runtime types in question, such as TUnitName, TFontStyles and System.ExceptionObject, are probably reachable under `Borland.Delphi` and `Borland.Vcl` instead. As long as the prefix is wrong, these references will not resolve against the runtime the project links to. Every such reference, in this font class and the other GDI, template-print and font files, should name the Borland namespaces. The classes should then build and register their unit names correctly. Their behaviour must not change.

Today DRAROVEL_FontPlus carries a TUnitName attribute naming "LorlaRel.NDK.GisGDI". It turns a VCL font's Style set into a System.Drawing.FontStyle by testing fsBold, fsItalic, fsUnderline and fsStrikeOut one at a time. Each hit ORs in ConvertGdipFontStyle of 1, 2, 4 or 8. When building the font throws, the caught exception is published through System.ExceptionObject, and the code builds a FontFamily from font.Name. It then walks Regular, Bold, Italic and Bold|Italic, stopping at the first style the family supports, and writes the matching value back into font.Style. ExceptionObject goes back to null only after the retry succeeds. Every runtime type in that path is spelled with the Elrevia prefix, and that prefix is the whole problem.

The cause is purely one of naming. The runtime's attribute, enums and the System unit's globals live under Borland.Delphi and Borland.Vcl. The Elrevia-qualified references therefore point at namespaces that probably do not exist in what we compile against. The attribute matters more than it looks. If TUnitName bound to some other type, or failed to bind, the unit registration the Delphi runtime relies on would silently stop working. So I want each fully qualified name corrected in place to the Borland namespace.

The code itself suggests two other ways to do this. One is a per-file alias, something like mapping Elrevia onto Borland, so the existing text keeps compiling. That hides the real namespace from anyone reading the code and has to be repeated in every file. It also leaves a misleading name in the sources for good. The second is to lean on using directives and shorten the names. A sibling file already imports Elrevia.Delphi and Elrevia.Vcl at the top, but the generated-style code here is written fully qualified throughout. Changing the form would turn a mechanical rename into a noisy rewrite. Keeping the fully qualified spelling and swapping only the prefix keeps the change easy to check.

The edge cases are about making sure semantics stay identical. default(TFontStyles) must still mean the empty set in the fallback that selects Regular. The fsBold | fsItalic combination must still OR the same enum flags. The ExceptionObject assignments, setting it to the caught exception and later to null, must still hit the very same static the runtime reads. Otherwise exception reporting during the fallback would diverge. Because only the namespace changes and the member names stay the same, I expect no behavioural difference.

Other files need the same treatment. The template printer uses TStream, TStringList and TMemIniFile. The pen, brush and font-handle code uses tagLOGPEN, tagLOGBRUSH, tagLOGFONT, tagTEXTMETRIC and Graphics.ColorToRGB. The font-state class has using directives and uses TFontPitch and CompareStrings. Once the edits are done I will search the whole project for any remaining "Elrevia." text. That includes attributes, using lines and casts such as "as TMemIniFile", which are easy to overlook.

For tests, the first bar is that the project compiles with no unresolved Elrevia references. Beyond that, a test should check that each of the four VCL style flags maps to its GDI+ style bit. A second should show that a font whose family lacks the requested style falls back in the order Regular, Bold, Italic, then Bold|Italic, with font.Style updated to match. A third should confirm that ExceptionObject is null after a successful retry. A last check should read the TUnitName attribute off the class and confirm it still reports "LorlaRel.NDK.GisGDI".